Several RemoteExchange operations report the wrong thing in ErrorReason. Failures show a bare "Command: …" line or an older message instead of the real PowerShell error. A successful distribution-group import loses its count message. A failed connect is remembered, so every later call looks connected. Moving groups and adding users to the org group ignores the configured domain controller. The HCMail log never marks the address-list check as finished. Dropping a RemoteExchange without committing its log must not crash the process. ErrorReason and the log should always describe what actually happened in that call.

Every error path in the engine reads the PowerShell error stream the same way. It calls `output.Read()` once and casts the result to `Collection<ErrorRecord>`. The stream actually holds error records wrapped in PSObject, so the cast yields null and `m_szError` stays empty. That is why the ImportMailboxes test can only expect the "Command: get-mailbox …" prefix and not the real "couldn't be performed" text. I will replace each of these blocks with a loop over `output.ReadToEnd()` that appends `o.ToString()`. That takes every record, not just the first. I prefer it to unwrapping each PSObject down to an ErrorRecord because the wrapped record's string form is already the message, and any item that is not an ErrorRecord still contributes text.

Once the engine returns real messages, the RemoteExchange methods have to pass them on sensibly. ImportDistributionGroups sets a count message on success and then always overwrites it with `m_PowerShell.ErrorMsg`. I will take the PowerShell message only when `sReturn == 0`. CheckVirtualOrganizationExists does the opposite. It takes the PowerShell message only when `sReturn == 1`, so a missing _AL or _OAB list leaves an older, unrelated text. It should take the PowerShell message unconditionally. On success that is the "exist in Exchange Server" text the test already expects; on failure it is the "couldn't be found" error. That method also opens a CheckALExists sub-entry and never ends it when the list exists. I will call `EndSubMethod` with "True" before opening CheckOABExists, so the saved XML records the _AL step as finished.

InitializeRemotePowerShellEx builds the engine once and keeps it even when `Connect` fails, so later calls return true against a dead engine. I will set `m_PowerShellEngine` to null after copying its error, which makes the next call try again and report its own failure. Reconnecting inside the stale engine would be another option. Dropping it is simpler and does not depend on that engine's internal state. I am not touching the existing behaviour of ignoring differing user or host arguments here.

Dropping engines means more of them get finalized. Finalizers run in no particular order, and an exception there ends the process, so the engine's finalizer must not touch a runspace that may be null or already collected. I still need to look at what it does now and make it tolerate an engine that never connected.

MoveGroupsToDomainOU and AddUsersToDomainGroup construct `HCOrgUnit("", "")`, so a DomainController set on the RemoteExchange is never used. I will pass `szOrgOU` and `m_szDC`, matching the user move. Those tests need a second directory acting as the default that lacks the org OU. That way, success proves the call went to the configured controller.

The tests should pin down several things. CheckConnectivity must give the same result twice, with "Retrieved 2 global address lists." for the right password and "Access is denied" for the wrong one. Finalizing a never-connected engine must not throw. A no-such-host exchange must fail its check, fail a following import, and report "Could not resolve host" from that second call. ImportMailboxes, SetMailboxesABP and UpdateDomainAddressLists must surface the real "couldn't be performed" or "couldn't be found" texts. The group import must keep "1 distribution groups imported successfully.". With HCMail logging on, the committed log must show CheckALExists with status "finished" under a successful module method.